In the main window, "Save As..." and the "Windows" menu can be used when no child window is open, though both only make sense for an open child. With no child window they should start disabled. Clicking "Save As..." with no child window (Mono can leave it enabled after the last child closes) should do nothing rather than fail.

The startup test already checks the menu strip, the toolbar and the status strip, and that the config file exists. It says nothing about whether commands that need a child window are enabled. A later test closes every child through "Windows" > "Close all" and then goes on to the Help menu. It never touches "Save As..." again. So the main form needs to keep "Save As..." and the "Windows" menu in step with whether a child window is open, and the save handler needs to return quietly when there is no active child. Guarding the handler matters because on Mono the menu item probably keeps its enabled state after the last child closes, so disabling alone cannot be relied on.

In the startup test I plan to assert that neither "Save As..." under File nor the top-level "Windows" item is enabled. After "Close all" has emptied MdiChildren, the test should call PerformClick on "Save As...". That step asserts nothing. It passes simply by not throwing and not opening a dialog.